The smart booker decides how to book each article from the part's "kind", and it labels ignored articles with the part's "name" and "description". The booking type that matters is the part's wear-part type (1 consumable, 2 return, 3 inspect), and the part's identifying text is its mid and descript. So today consumables may not be forwarded to the spent cost centre or sent to the tool store correctly, and the ignore log shows the wrong label. Bookings and log lines should follow the wear-part type and the part's mid and descript.

Right now every booking rule in this part of the smart booker branches on article.part.Kind. When stock is short and a correction is booked first, a part with Kind 1 gets a third booking: the same Value moves on from accountTo into costCenterSpent. The plain path does the same forward. The second sequence returns a kind-1 part as ignored, with a fixed text, when the amount exceeds what is available. The tool-list path passes Kind to Utils.ClassifyFromOne and sends Choice1Of3 to costCenterToolStore. The ignore log builds "[Name description]: reasons" from part.Name and part.Description.

The value these rules really need is the wear-part type. The shared helpers already define a consumable as article.part.wearPart == 1 and an untracked part as one whose wearPart is outside 1 to 3. As long as this file reads Kind, its "kind 1" test and those helpers can disagree about the same part. For the log, the part's identifying text is mid and descript, so that is what the ignore line should print.

I will keep each condition exactly as it is and only change which field it reads: wearPart == 1 where Kind == 1 was tested, and wearPart passed to ClassifyFromOne. The code also suggests a larger step, which is to route these checks through IsConsumable and IsForwardToSpentNeeded. That would tie the "from C to D" condition into the forward as well, and that is a behaviour change I don't want mixed into a field correction. So for now the existing control flow stays, and consolidation can follow later. In the logger, descript takes Description's place in the same None check, and mid takes Name's place in the interpolation.

There are a few edge cases. A missing descript must still become an empty string, so the line keeps the form "[mid ]: reasons". Several ignore reasons are still joined with ", ". ClassifyFromOne now gets wearPart values, which may include 0 or values above 3 for untracked parts. I need to check how it maps those, so that only wear-part type 1 reaches the tool store. The forward to costCenterSpent reuses tran.Value and moves it from accountTo into costCenterSpent. The only thing that changes is the condition that triggers it. I also need a look at every other reader of part.Kind, Name and Description in the booker, for example search and display, so nothing still reads the old fields.

Tests should pin down the following. A wearPart 1 article booked with enough stock yields two bookings, the second from accountTo into costCenterSpent with the same Value. A wearPart 2 or 3 article yields one. The short-stock path produces the correction booking, the main booking and, for wearPart 1 only, the forward. The second sequence ignores a short wearPart 1 article with its literal reason. In the tool-list path, only wearPart 1 is redirected to costCenterToolStore. The ignore log renders "[mid descript]: r1, r2" and "[mid ]: r1" when descript is None.